The report pages still refer to the old namespaces CarpaClientCommon.Common and CarpaServerCommon.Proxy when they call LimitUtils and OperatorLimit. Those helpers now live in CarpaClient.Common and CarpaServer.Common.Proxy, so these references have to follow the move or the report code will not build. Permission behaviour must stay exactly as it is: the chart right 316, the cost masking and grid-expression right 403, and the other checks on the report pages.

This report page imports CarpaClientCommon.Common so it can call LimitUtils. It also names CarpaServerCommon.Proxy.OperatorLimit.Query in full in three places. One is the chart check on right 316 with the flag argument 1, which returns with no chart. Another is the cost masking in DoCostLimit on right 403, which runs after every data bind. The last is the AllowExpression setting on the grid. The shared namespaces are being renamed to CarpaClient.Common and CarpaServer.Common.Proxy across the report pages. Sibling pages get the same rename, and two of them also reach CarpaServer.Common.Proxy through a using directive. That leaves the old names here unresolved.

I am keeping the fully qualified form and only changing its prefix. A new using for CarpaServer.Common.Proxy would also work, but it would widen the set of names in scope, and a name-by-name swap is easier to check. The file already sits in namespace CarpaClient.Report, so CarpaServer.Common.Proxy should still resolve from there, though a build will confirm it. The rights numbers, the 0 and 1 arguments, and the masking logic all stay the same. The other report pages and the files not yet reviewed need the same prefix changes. A build plus a quick check of the masking and the chart refusal for a user without 403 or 316 should be enough to confirm it.